The method that loads a script file into ScriptData works as intended, but several of its local names are hard to follow. They include a status flag called "sts", a separator array spelled "separade", a quote-detection flag called "isExistQuota" and a character-code counter called "noASCII". Anyone reading or debugging the loader has to decode these names before understanding the logic. I want these locals renamed to clear English that says what each one holds. Parsing results, return values, logging and error behaviour must stay exactly the same.

The loader reads each line and splits it on the literal " <- " separator, keeping only lines that produce exactly two parts. When the value contains a quote anywhere, it drops the value's first and last characters. Lines whose key starts with "param" become ParameterData entries labelled by a character code, which is the current ParameterList count plus 60, accepted only while that code is below 122. A boolean starts false and is set true after every line has been read. ScriptData is then replaced, and the boolean is returned. On an exception the error is logged, and the false value plus the old ScriptData survive.

The logic is fine. What gets in the way is the naming. "sts" is really "did the load succeed", so I'll call it loaded. "separade" is a misspelling of separators. "isExistQuota" mistranslates "quote" and reads awkwardly, so hasQuote fits. "noASCII" suggests "no ASCII" rather than "number as an ASCII code", so charCode states its role. I'm limiting this to local variables because they can't leak outside the method. Renaming _data or splitStr would also be reasonable, but those names are already understandable. Changing ScriptData or the method signature could affect callers, which is outside this cleanup.

Every occurrence of each renamed local has to change together. That means loaded at its declaration, assignment and return, separators at the Split call, hasQuote at its if test, and charCode in the bound check and the char cast. The comments need no edits. Behaviour is unchanged, so the checks are mostly compilation plus the existing parse behaviour. A regression test on a sample script would pin that down. It should confirm that the quoted value is stripped, that param entries get the same character codes in order, that malformed lines are skipped, and that a bad int.Parse still returns false without replacing ScriptData.